Saved float and int settings always come back as their defaults. After a round trip through JSON the stored "value" is boxed as a long or a double, not as float or int. The typed DeserializeKey overloads should read any stored number and convert it to the requested type. They should still fall back to the default when the entry is missing or is not a number.

Right now the float and int overloads of DeserializeKey get the item with GetItem and then cast item.Values["value"] straight to float or to int. That cast is an unboxing, so it works only when the object is boxed as exactly that type. The doc comments already describe this rule. The JSON decoder probably hands back Int64 or Double for numbers, so the unboxing throws InvalidCastException. The catch then quietly returns _default_value, and any setting loaded from disk is lost with no error shown. I'll use Convert.ToSingle and Convert.ToInt32. They handle any IConvertible numeric box, which covers long, double, int and float.

A cast chain like (float)(double) would only fix one source type. The existing try/catch still covers a non-numeric type and an overflow. One thing to know is that Convert.ToInt32 rounds a double (banker's rounding) where a plain cast would truncate. Convert will also parse numeric strings, which is looser than "no number". I'll update both doc comments. Tests should cover Int64 and Double boxes for each overload, a missing key, and a non-numeric value.